When a VSTT coverage run throws partway through, the machine is left skipping strong-name verification for every assembly, because the runner switches it off before the run and only switches it back on when the run returns normally. A failed run must always restore verification, so one bad test assembly never leaves the machine in that relaxed state.

Right now the coverage runner instruments the files, calls sn.exe with "-Vr *" to register verification skipping, and runs the tests out of process. It then calls "-Vu *" on the line after that. A comment even points out that this call is not in a finally block, so if runOutOfProc throws, the "-Vu" never happens. The fix is to wrap the run in try/finally and put the "-Vu" call in the finally. I prefer that to catching and rethrowing, because the result still flows back unchanged and the exception still propagates to the caller.

The test in this file should pin the failure path. I overwrite SampleTests.dll with text that is not an image and give it an empty PDB, so the PDB check passes. Then I assert that Run throws and that the trace shows "skipping strong name verification" followed later by "verifying strong names again". Those trace strings are probably logged by executeOutOfProc, which still needs a look.